The main window's helper that produces the translucent overlay colour still has an "Arma" name, yet it serves every launcher lock overlay: the client-update overlay, the UCP gate and the EULA gate. The name suggests it belongs to one game-specific lock. That misleads anyone who reads or reuses it, and it clashes with the cleanup going on elsewhere, where names are being made to describe their purpose. The helper should carry a name that matches how it is really used. Colours and behaviour must stay exactly as they are.

Right now GetArmaLockOverlayColor takes a ChannelPalette and returns the palette's SurfaceDark RGB at alpha 235, so the overlay is about 92% opaque. Three overlays use it when the theme is applied: ClientUpdateOverlay, UcpGateOverlay and EulaGateOverlay. Each one wraps the colour in a new SolidColorBrush and then sets its own accent-tinted BorderBrush. The client-update overlay uses alpha 120 for its border and the two gates use 100. None of these callers is an Arma-specific lock, so the name is the only problem. The maths is correct.

I'll rename it to GetLauncherLockOverlayColor and update all three call sites in one go. The method body, the alpha value and the summary comment stay exactly as they are. I'm not changing any border colours either. I also considered folding the repeated "new SolidColorBrush(...)" into a helper that returns a brush, but that changes the structure for little gain. It also doesn't match the nearby settings-window work, which only renames things (for example BuildEulaTermsLink becomes BuildLegalLinks, and contentMod becomes includeModParameter). A plain rename keeps this change easy to review and behaviour-neutral.

The method is private static, so nothing outside the class can call it by the old name. Still, I should search the project for any other mention of GetArmaLockOverlayColor before I finish, including other partial-class files of MainWindow and comments. No test checks the method name. What matters is that the build compiles and the overlays render the same. A useful check is that the returned colour still has A = 235 and the palette's SurfaceDark R, G and B for each channel palette, if such a theme test exists or is cheap to add.